The grid's deferred update pass is hard to read. Every pending setting is applied through a helper called `dd`, which says nothing about what it does. The result of the dispatcher call sits in a variable named `res`. In the number-column display text code, a decimal is stored in a variable called `doubleValue`. Anyone reading or reviewing this code has to dig into each one to learn what it means. Please give these names that describe their purpose. Behaviour, call order and error handling must stay exactly as they are now.

Today `DoInvalidate` walks a fixed sequence of pending-update flags: rebuild, appearance, column layout, headers, rows, summaries, filter settings, size limits, load-more, pull-to-refresh, template columns, and finally scroll-to-column, scroll-to-row and focused row. It passes each flag by reference, along with a lambda, to a static internal helper named `dd`. The helper's doc comment describes the contract. If the flag is set, it runs the action, and it clears the flag only after the action returns, so an exception leaves the flag set for the next pass. The logic is sound. The name is the problem: at more than two dozen call sites, "dd" tells the reader nothing. They have to jump to the definition to learn that a call is conditional.

I'll rename the helper to describe its behaviour, `RunIfPending`, and leave its body untouched. I keep the flag assignment after the action call, because that is what makes the retry-on-throw guarantee in the doc comment true. I also keep the assignment unconditional; when the flag is already false it does nothing. I considered inlining each call as an explicit `if` block, or putting the pairs into a list and looping over it. The comment above the sequence says order matters: rebuild first, settings next, scroll and focus last, so they act on the final layout. An explicit line-per-update sequence keeps that order visible and easy to review. Inlining would repeat the throw-safe clearing logic everywhere. A table would hide the order behind data. A better name fixes the readability problem without giving up either property.

In `InvalidateCore`, the return value of `grid.Dispatcher.Dispatch` goes into `res`. The comment below it explains that false means nothing was queued, so `invalidate` is reset to let a later request try again. The raised flags stay set in the meantime. Calling the variable `dispatched` makes the check read as the comment describes it. The early return on `invalidate || invalidateLocker` and the reset inside the dispatched callback stay the same.

The number-column display code has the same kind of problem. It converts the value with `Convert.ChangeType` to decimal and casts the result to decimal, but stores it in `doubleValue`. That suggests a double is involved, which is exactly the type the nearby comment warns can fail to convert (NaN). I'll rename it to `decimalValue`. The try/catch fallback to `ToString` is unaffected.

Because `dd` is `static internal`, code elsewhere in the assembly, or a test assembly with internals access, may call it directly. Before renaming I need to search the whole solution for references and update each one. A missed caller will fail to compile, so the build itself will confirm I found them all. The two local variables are method-scoped, so renaming them touches nothing else.

This is meant to be a pure rename, so tests should confirm nothing changed. A test of the helper should check three things: a set flag runs the action and ends cleared; an unset flag skips the action; and a throwing action leaves the flag set. A pass-level test can record the order of calls on a fake view and check that rebuild comes first and focus comes last. A dispatcher stub that returns false should leave `invalidate` cleared so a following invalidation can dispatch again.